Cloning an SvgEllipse fails when the source was built in code and not loaded from XML, because the clone always tries to reload from an XML element that does not exist. Clones should keep the ellipse geometry however the original was made, and should keep its XML source when there is one.

The first clone method creates a new SvgEllipse under the same Parent, copies the attributes through CloneAttributes, and then always calls LoadFromXml(xmlElement). If the ellipse was made in code, xmlElement is probably null, so the load either throws or leaves the clone without geometry. The second clone path copies the properties by reflection and clones Path, but it never carries xmlElement over. That second clone then has no XML source, which hits the same null case if it is cloned again.

My fix is to keep LoadFromXml when an element exists, because it stays the authoritative source. When there is no element, I copy cx, cy, rx and ry directly and rebuild Path with CreatePathGeometry. I rebuild rather than clone Path so the geometry matches the copied values. In the reflection clone I also assign xmlElement. Tests should clone a code-built ellipse, and clone a clone, then check that the centre, radii and path match the original.